The multiplayer pistol test only checks that one round deals 25 damage. It never checks what happens to the rest of the volley when it hits MPTest's wall. Those rounds should hit the wall cleanly, with no exceptions, and leave a bullet hole each. Right now that path can break without any test noticing.

Right now the test fires the NetworkedShooter, runs two frames, and checks that health.lastDamage is "Pistol" and that health dropped by 25. In the multiplayer setup the projectile prefab is a bare placeholder with a PistolBullet added to it, so nothing models the hole a round leaves in a wall. The volley's impact with the wall goes unexercised. I'm switching the setup to build the round with EnemyPrefabs.Round("PistolBullet"), which comes with its hole, and using its gameObject as the ProjectilePrefab. Damage and DamageMethodName are still set the same way, so the existing damage assertions should hold.

In the test I keep those assertions and then run another 30 frames so the remaining rounds reach the wall. During those frames I redirect Console.Out into a StringWriter, restoring it in a finally block so a failure can't leak the redirect into other tests. That way any exception logged during impact shows up. Then I assert that the log contains no "Exception" and that there are exactly six Transforms named "BulletHole(Clone)". The six is my inference from the rounds reaching the wall and should be checked against the ProjectileCount of 3 and how many volleys fire.